In the settings window's connection-dialog handler, the result of ShowConnectionDialog is held in a variable called initParameters2. It sits next to initParameters, which holds the current parameters. The name does not say which one the user chose, so the registry write, the ActiveProfile check and the connection-type comparison are hard to follow. The startup code has the same pattern. Both places should use names that say what the values mean. Behaviour must stay exactly the same.

The handler reads the current InitParameters from ManagedConnection and opens the connection dialog. It returns if the result is null, since null means the user cancelled. Otherwise it writes the result to the registry under its ActiveProfile. It sets the ActiveProfile value only when the key was created and the profile is not null. It then assigns the new parameters, resets the connection and server settings, and warns about a restart if CrmConnectionType changed. The problem is the name initParameters2. In the final comparison it is hard to tell which side is the old value and which is the new one.

I will rename it to chosenInitParameters and leave initParameters as it is, because that name already correctly means "the current ones". Renaming both would churn more lines for no gain. Nothing else in this method changes: the null check, the guard on registryKey and ActiveProfile, the order of the reset calls and the translation keys all stay as they are.

The startup controller repeats the same dialog flow with the same name, so I will rename it there too, to keep the two flows consistent. In the same file, a bool named b holds the result of CanConnect(), and I will rename it to canConnect. Since these are local renames only, no test should need to change. A regression check would confirm that a cancelled dialog leaves the settings untouched, and that changing the connection type still shows the restart warning.